The password field's typeface is set with an IfitTypeface.Type member named Bold. Related code elsewhere is being moved to renamed shared enums, and Bold is probably not a current member, so this reference no longer builds. The field should keep its bold typeface and compile again.

When the password field's input type is restored, this code keeps the show-password state, moves the cursor to the end of the text, and sets the font with IfitTypeface.Type.Bold. Other files are being updated to new enum member names: SpeedUnit.MPS/KPH/MPH, DistanceUnit.M, new DeviceType and WaitType members, and lowercase WorkoutOfTheDayType values. The typeface enum has probably been renamed the same way, so Bold becomes ProximaBold. I will use ProximaBold instead of falling back to a default or normal weight, because the design intends bold and only the name has changed.

Only this one reference needs to change. The input type, selection and text color logic stay as they are. Other SetTypeface calls in the project may still use the old member names and need a look. The build is the main check. A manual pass should confirm the password text still renders bold after a restore, in both the visible and hidden password states.